The HUD's Awake hardcodes two players for split-screen, separately from the game's own maximum player count. If that maximum changes, the HUD would quietly build the wrong number of player HUDs. The local names in this setup code (`num`, `component`) also make it hard to read. Split-screen should create one HUD per player as the game defines it, single-player behaviour should stay the same, and the code should say what it means.

Right now Awake sets a local `num` to 1, or to a literal 2 when `GameModeHelper.IsSplitScreenMode()` is true. If that count is above 1, it destroys the stage card. It then calls `SetupPlayerViewports`, which instantiates a `PlayerHUD` per player from `_playerHUDTemplate`. Each HUD's RectTransform is anchored to that player's viewport rect with zero offsets. The literal 2 duplicates what `GameController.MAX_PLAYER_COUNT` already expresses, and the two can drift apart. I'll use that constant directly rather than add a HUD-local constant, since a second definition would just move the duplication. `GameController.MAX_PLAYER_COUNT` is probably 2 today, so behaviour probably doesn't change. While I'm here I'll rename `num` to `playerCount` to match the parameter of `SetupPlayerViewports`, and `component` to `hudRect`. Nothing else in the logic changes.

The edge case is a larger maximum. The loop indexes `viewports[i]` up to `playerCount`, so I still need to check that whatever builds `viewports` yields at least that many rects. The existing comment about the stage card still holds: Unity defers the destroy to the end of the frame, so `_stageCard != null` is still true in the same Awake. A test should pin down three things. Split-screen mode creates exactly `MAX_PLAYER_COUNT` player HUDs, each with anchors equal to its viewport. The stage card is destroyed in that mode. Non-split mode creates one HUD and keeps the stage card.